The Type-9 fingerprint pattern classification (FPC) field definition still uses the old abbreviated condition and structure codes. Those enumerations are moving to descriptive member names across the project, so this constructor needs to match. Its using block also carries directives the file does not need, and the table-listing import is probably not valid as written. I want the FPC field to declare itself as a conditional field whose subfields repeat sets of information items. The file should compile cleanly alongside its sibling Type-9 and Type-10 definitions, with no change to how the field parses or validates data.

The FPC constructor sets its description to "Fingerprint pattern classification", then assigns CondCode = eCondition.ROK and Structure = eFieldStructure.VARIABLE before wrapping its information items. The sibling definitions show the direction the enumerations are taking. MRC goes from O to Optional. DLT and CRP go from M to Mandatory and from REPEATING to SubFieldsRepeatingValues. MRC's VARIABLE and OCC's REPEATING_SUBFIELDS_AND_INFOITEMS both become SubFieldsRepeatingSetsOfInformationItems. OCC's S becomes Dependent. Once the short codes stop existing, this file stops building, so it has to follow.

For the structure, the choice is easy: MRC is the closest sibling that was VARIABLE, and it becomes SubFieldsRepeatingSetsOfInformationItems. FPC also holds repeating sets of items, so it gets the same value. The condition needs more thought. ROK has no direct counterpart in the other files I'm touching. FPC is not always required and not freely optional; whether it applies depends on other content in the record. That makes Dependent, the value OCC now uses, the right fit rather than Optional. I'd still check that nothing else in the project keys off ROK as a separate category, such as a report label or a conditional rule that treats it differently from S. If something does, folding it into Dependent would silently change that behaviour.

The imports need attention too. The file imports AnsiPelsalioTableListing as if it were a namespace. It is probably a class, and members from a class need a using static directive. TraditionalCts in the OCC file gets the same treatment. Library.Utilities, AnUtility, Fields.Binary, Fields.Utilities and Transaction look unused here, as the first four are in the siblings. I'll drop them and let the compiler confirm nothing relied on them.

A test should build the FPC field from a parsed base field and check three things. CondCode should equal Dependent, Structure should equal SubFieldsRepeatingSetsOfInformationItems, and the Mnemonic should remain "FPC". A regression check that its information items still receive their descriptions would confirm that the item wrapping in the constructor is unaffected.